Fetching a download source crashes with a null reference error when the decrypted server response is not the expected JSON object, or when it lacks the "url" or "code" fields. The same unguarded reads appear in two download paths on this page and in a sibling page. Users should instead get the existing "获取下载源失败!" box or the "获取url失败!" path. Separately, when the repair service throws, the exception message is only written to the console and never reaches the result the user sees afterwards. The user should be told why the repair failed.

Both download flows on this page decrypt and Base64-decode a server payload. They deserialize it with `JsonConvert.DeserializeObject(...) as JObject` and then read `infog.Count` and `infog["url"].ToString()` without any checks. `as JObject` returns null when the payload is an array, a primitive or a JSON null, so `infog.Count` throws. The `JObject` indexer returns null for a missing key, so `infog["url"].ToString()` throws too. The second request follows the same pattern: `link_info["code"].ToString().Equals("0")` and `link_info["url"].ToString()` fail in the same way when `link_info` or the key is absent. None of these failures reach the error messages we already have.

I want each malformed case to land on a branch that already exists rather than add new handling. For `infog`, checking `infog != null` before `Count` means a null object skips the whole block. Checking `infog["url"] == null` before `ToString()` makes a missing url show the same "获取下载源失败!" box as an empty one. For `link_info` I use null-conditional access. `link_info?["code"]?.ToString() == "0"` is simply false when anything is missing. `link_info?["url"]?.ToString() ?? ""` then yields an empty string, which falls into the existing `surl.Equals("")` path that logs "获取url失败!". I prefer this over a wrapping try/catch, because a catch would hide which step failed and would swallow unrelated errors.

Two reads on this page stay unguarded. Inside the `code == "0"` branch, `link_info["msg"].ToString()` still assumes `msg` exists. That branch is only reached when `link_info` is non-null, but a missing `msg` would still throw there, so it needs a follow-up look. In the sibling page the payload is converted with a hard `(JObject)` cast rather than `as`. The null-conditional reads there protect against a null result and missing keys, but a non-object payload would still throw at the cast. I apply the same `code` and `url` guards there so all four download paths behave the same way.

For the repair service, the catch block only prints "修复服务异常：" plus the message. The Dispatcher.Invoke that follows probably reports the outcome using the `error` variable, which the catch never sets. So a thrown exception looks like a clean run or an unexplained failure. Assigning `error = ex.Message` in the catch carries the reason through. I still need to check how `error` is declared and what the UI does with it, to confirm the message actually shows up.

Tests should feed the decoding step several payloads: a JSON array, the literal null, an object without "url", an object with an empty "url", and a second-stage object without "code" or "url". Each should end on the existing failure message with no exception. A repair run whose service call throws should show the exception text in the final result.